When a player has no friends, the multi-friend selector progress bar computes a fill target of 0/0. That gives NaN instead of a number, so the bar's target is meaningless. With zero friends the bar should simply show empty, and it should never end up with a non-numeric fill value.

Right now the fill target is set as _totalLockedInFriends cast to float and divided by _totalFriends. When _totalFriends is zero, integer division would throw. Here the numerator is already a float, so the division is floating-point and yields NaN without throwing. The existing comment even notes this. NaN then becomes the bar's target, and anything that animates or compares toward it behaves badly. Since locked-in friends presumably cannot exceed total friends, the only bad case is zero friends.

I'm guarding the division with a ternary. When _totalFriends is greater than zero, the ratio stays exactly as before. Otherwise the target is 0f, which matches "nothing locked in" and reads correctly beside the "0 out of 0" label. I'd rather fix it where the value is computed than clamp or NaN-check downstream, where it gets consumed. I'll update the comment to match. A test should pin zero friends giving exactly 0, and a normal case such as 2 of 4 still giving 0.5.